Three gameplay bugs need fixing. A coin entering the camera's area can mark the wrong coin as visible. A new run of the main game should start with the HUD score at zero. A paddle on the gamepad should stop dead when the player switches to the keyboard mid-push.

In CheckCoinVisibility, Start caches whichever Coin FindObjectOfType returns first. The collision handler then sets withinCamera on that cached coin whenever any Coin touches the area. So the wrong coin gets flagged. The fix is to read the Coin from the collided object and mark that one. I won't re-find or re-cache it. The cached field may become unused; whether anything else reads it still needs a look. The HUD reset and the paddle stopping are probably handled elsewhere, in the score display and the paddle's input handling, and I'll check those.

In the existing play tests I'll pin each behaviour down. For the coin, I send a contact between "Camera Area" and "coin 1-2". Then I assert that coin is marked visible and "unbreakable coin" is not. For the HUD, I reload "02 MainGame" and expect HundredThousanth to read "0". For the paddle, I push axis 1, switch with Alpha2, and check that the x position stays put to two decimals.